The per-level high-score label does not follow the level arrows. Once it has shown one level's score, choosing another level leaves the old score in place. The label should always read the localized title followed by the score of the level currently selected.

Right now UpdateHighScore returns early whenever uiLabel.text still equals lastStr, the text it last wrote. The idea was to avoid appending a score twice, and the score would be appended again only after localization rewrote the text. The effect is that a second call for a different level, which presumably comes from the level arrows through SelectWaveScript, is skipped, so the first score sticks. The label also has no record of its bare title, so dropping the guard would just keep stacking scores onto it.

My plan is to keep the title in its own field. When the label text differs from lastStr, something else wrote it, most likely localization, so I store it as the new title. Every call then builds the result from title plus str1, and the colon check runs against title instead of the current text. One edge case needs care. The first call has lastStr null, so any non-null label text counts as a title. A test should switch between levels and check that the label shows the title and only the current score, and that relocalizing mid-way picks up the new title.